Saving general data breaks when one of the registered general entities is null: the saved array keeps an empty slot where that entity was. The save file should contain data only for entities that actually exist, so loading it back is not tripped up by null entries.

Right now the save routine allocates a System.Object array of exactly generalentities.Count elements and fills it by index. When generalentities[i] is null, the code goes into the else branch and that slot is never written. The array then reaches the BinaryFormatter with null holes in it. Whatever reads the file back probably assumes every element is real entity data, so those holes show up later as failures during load instead of at save time.

I'll collect the results in a List<System.Object> and add an entry only when the entity is non-null. Then I'll call ToArray before serializing, so the file still holds an object array and the loader's cast keeps its current type. The else branch stays as it is.

Skipping nulls does shift positions. I still need to check whether loading matches data to entities by index. If it does, dropping a slot would misalign the entities that come after it.

A test should save with a null in the middle of generalentities. It should then confirm that the deserialized array has no null elements and that its length equals the number of non-null entities.